The test that checks FOC reasons are filtered by warranty criteria and by the signed-in user's department assumes a department with id 8 exists. It never creates one; it writes an employee and two reasons against that bare number. Now that other tests in the shared API collection store their own departments, that id no longer reliably means a department set aside for this test. The test should use a department it creates itself, so its outcome does not depend on what else is in the database.

Right now FOCReasonsAreListedByWarrantyCriteriaAndTheUsersDepartment posts three reasons through /api/MasterFOCReason. Two of them, "Goodwill" and "Late delivery", go to masterDepartmentId 8. It then adds a MasterEmployee for user 1 with MasterDepartmentId 8 straight through the RepositoryContext and expects the OutOfWarranty list to be exactly "Goodwill". Nothing makes 8 a real department. With the new employee tests in the same "api" collection storing departments such as "Sales", id 8 may be another test's department or may not exist at all. An employee row that points at a missing department may also be refused, depending on how the foreign key is configured, which I would still want to check.

The fix is to create the department the test needs. I post "FOC works" to /api/MasterDepartment through the admin client, then look up its id in /api/MasterDepartment/getalls by name. I go through the API rather than the context because the reasons are created that way too. I use that id for both reasons and for the employee. I leave department 7 on "Wrong supply" as it is. That reason only has to sit outside the user's department, so a bare id is probably enough there. If it ever needs a real row, the same approach applies.

One edge case: the lookup uses Single on the name, so it throws if "FOC works" appears twice. That could happen if the database persists between runs or another test picks the same name. The name has to stay unique across the collection. The test should still show that the user's department matters: before the employee exists, the list comes from the warranty criteria, and once the employee is in the new department, only "Goodwill" remains. The "Commercial" reason must stay excluded throughout.